In the DAL classes, local variables have placeholder names such as obj, links2 through links6, selectStatement2, and a filtered collection called packages that holds page permissions. These names make the loading and deletion code hard to read and review. Each one should say what it holds, and behavior must stay exactly the same.

In the security group loader, each data row is parsed into a SecurityGroupItem held in a local called obj. The loader sets Name and Roles on it and adds it to the list. The name says nothing about the object. The same pattern appears in the page permission loader. It also appears in the software delete routine, which uses numbered links2…links6, and in the system page cache setup with selectStatement2. I plan to rename each local after its content, for example securityGroup, pagePermission, groupLinks and pageCacheStatement.

This is purely a rename of method-local variables, so no public API, field or query text changes. I could extract a helper for the repeated row-to-item parsing without changing behavior, but I'm leaving it. The main risk is a new name clashing with an existing local or a missed use. The compiler catches both. Existing tests should still pass unchanged, and row parsing should still throw on a non-numeric ID as it does now.